The bitmap accessors on the resources class are numbered (`GetBitmap1` through `GetBitmap12`) and say nothing about which image they return. Anyone reading form setup code, such as the profile editor's menus, has to open the resources class to learn what a menu item shows. The call sites also wrap every result in a cast to `Image` that adds nothing. I want each accessor's name to show which image resource it loads, with the call sites reading plainly. Every menu item must keep exactly the same image it shows today.

Each numbered accessor in `Resources2` fetches one named object from the resource manager, using the current `resourceCulture`, and casts it to `Bitmap`. The resource key is the only place the meaning appears. For example, `GetBitmap9` loads "Paste", `GetBitmap11` loads "Run" and `GetBitmap2` loads "ArrowKeysEnabled". In `ProfileEditorForm` that leaves lines like `moveDownMenuItem.Image = ((System.Drawing.Image)(Resources2.GetBitmap2()))`, which tells the reader nothing.

I'll rename each accessor after the key it reads, so `GetBitmap1` becomes `GetArrowKeysDisabled`, and so on through `GetRun`. Two keys don't map cleanly onto an identifier. For "Disable_Stop" I'll drop the underscore and use `GetDisableStop`. For "FENVEZO" the meaning is unclear, so I'll keep the key as written, `GetFENVEZO`, and not invent a meaning. I'm naming after the resource key rather than after what each caller uses the image for, because several menu items share one image. For instance, `deleteProfileMenuItem` and `deleteRowsMenuItem` both use "Run", and `newProfileMenuItem` and `insertRowMenuItem` both use "Paste". A name tied to one use would mislead at the others. The method bodies, the resource key strings and the culture handling all stay the same; only the method names change.

The call sites need updating too. Since `Bitmap` derives from `Image`, the explicit cast is redundant, so I'll remove it while switching to the new names. The profile editor is the call site I know about. I still need to search the project for every other `GetBitmapN` reference, because these methods are internal and any missed caller stops compiling. Every call site must keep the same resource key it used before: Paste stays Paste, Run stays Run, and "ArrowKeysEnabled" still goes to `moveDownMenuItem`. Anything else would quietly change an icon.

A useful test would call each renamed accessor and check that it returns a non-null `Bitmap` for its key under the default culture. A second check on the profile editor would confirm that each menu item's image matches the resource it was given before the rename.